The floor-level seed in the dungeon generator goes by a cryptic abbreviation. In the generator class it is the field `_sF`, and in the branch-finishing helpers it is the parameter `sF`. It is the root that every salted random stream on a floor is split from: trap order, plan, branch plan, per-item seeds and lever phases. The short name hides that role and makes the determinism code harder to read and review. Please give it a descriptive name everywhere it appears. Generated output for any seed must not change at all.

The generator's constructor computes one 64-bit value per floor with DungeonRng.Mix over the effective seed, GenVer and FloorIndex. It stores that value in `_sF`. The comment next to it already calls it the floor seed and says every random stream is split from it with a string salt. The name doesn't say that. Readers see `_sF` mixed with Fnv1a64 salts like "trap_order", "plan" and "branch_plan", and with item ids. They have to go back to the constructor to learn what it is. The branch-finishing code in another file has the same problem. FinishBranch takes a `ulong sF` and passes it to AssignLeverPhases, which mixes it with "afterLever".

This is a naming problem, not a behavior problem. The fix is a rename: `_floorSeed` for the field and `floorSeed` for the parameters. That matches the wording already in the comment. I thought about keeping the short name and adding comments at each use site. That spreads the explanation thin, and a comment can drift away from the code while a name can't. I also thought about giving each salted stream its own property, for example a precomputed plan seed. That would add new members and move where the mixing happens. It goes beyond what's needed and makes it easier to change an output by accident.

In this file, every read of `_sF` has to change. That covers the trap-order pick, the plan rng, the main-path item seeds, the beat seeds, the branch-plan rng, the branch chain item seeds and the lever item seed. The `_effSeed` field stays as it is; it already has a readable name. In the other file, FinishBranch and AssignLeverPhases get their parameter renamed, along with the internal call between them. AssignLeverPhases is internal. So I should search the project for any other callers that pass the argument by name, since those would break. Positional callers are unaffected. The leftover short name may also appear in documentation or in the Korean summary comments, and those should be checked too.

The main risk is changing a salt string or an argument order while editing these lines. Even a small change like that would quietly move every generated floor. So I'm keeping each Mix call the same except for the identifier: the same salt literals, the same it.Id, be.Id and lever.Id keys, and the same argument order. The comment saying seeds depend on the id rather than the index still applies without changes.

No new edge cases come in. The type stays ulong, the value is computed exactly as before, and nothing reads it before the constructor assigns it, just as it was.

For tests, golden-output checks fit best. Generate floors for a fixed set of effective seeds, floor indices and GenVer. Cover both floors with a branch and floors without one, and both trap-order shuffling and its absence. Then assert that SlotOrder, the room placements, the per-item seeds and the lever-phase anchor selection match snapshots taken before the rename. If those snapshots already exist, they should pass unchanged. If they don't, recording them first and comparing after is the clearest way to show the rename is purely cosmetic.